Sorting and undoing break down when a file can't be moved. If a picture is locked, or something already sits at its target, the sort can hang or stop partway. The same happens in Undo when a sorted file is gone or locked. Pointing a sort at an empty or unreadable folder wipes the record of the previous sort even though nothing is sorted, and it leaves the Start button disabled. The intro-screen menu option can be switched on but not off. Unmovable files should stay where they are and not be counted, and the summaries should say so.

The sort's main move loop has two paths. When a name clash forces a numbered name, it calls File.Move with no guard and then appends an "original|new" line to the undo record. Otherwise it runs a while (keepTrying) loop whose catch does continue. keepTrying is only cleared after a successful move, so a file that can never be moved makes that loop spin forever. Sorted++ sits after the loop, which is only reached on success today, but that depends on the loop never ending otherwise. The restore loop in the undo handler has the same shape: catch { continue; } around moving lines[1] back to lines[0], then Restored++ after the loop. So a sorted file that has been deleted or locked hangs Undo.

The fix I want is simple: a failed move means the file stays put, the sort moves on, and it is not counted. In both loops I'll replace the continue with a comment, let control fall through to the existing break, and move the counter inside the try after the move and any undo append. That way Sorted or Restored only rises on success. In the restore loop the catch should add to Skipped, because a file that can't go back is a skip just like a taken name. The summary message then has to say that a skip can also mean the file couldn't be moved back. For the name-clash branch I'll wrap the move, the append and Sorted++ in a try/catch with the same "stays where it is" meaning. I'm not adding retries or a separate failure count, because that would mean a new message and new state for little gain. An undo line is only written after its move succeeds, so the undo record never lists a file that didn't move.

At the start of a sort, the existing undo file is deleted before the folder checks run. The empty-folder check also compares Directory.GetFiles(...) to null, but GetFiles returns an empty array, so that check can never fire. An empty folder therefore goes on into the sort. An unreadable folder is caught, but only after the last undo record is already gone. I'll make the check test Length == 0 and move the undo-file deletion after both checks, so an aborted sort leaves the previous sort still undoable. Both early returns also need buttonStart.Enabled = true. The button is probably disabled when the sort starts, and today these paths leave it greyed out.

In the settings handling, the code only flips ShowIntro=False to True and checks the menu item. There is no way back. I'll add the matching else-if that turns ShowIntro=True into False and unchecks showIntroScreenToolStripMenuItem. I'll leave the existing fallback for a missing ShowIntro= key as it is.

Edge cases: if a file is unmovable on both the clash path and the plain path, the count of sorted files must still be right. With nothing moved it should report zero, and no undo file should be left behind, since only successful moves write to it. Duplicates++ happens before the clash move, so a failed duplicate move still counts as a duplicate. I'll leave that as it is. Processed++ still runs for every file, so the progress bar still reaches its end.

Tests should create blockers, such as directories standing at a target path and at the first clash name, so that both moves fail. They should then assert "0 files sorted.", that the originals remain, and that no undo record exists. An undo test should delete one sorted file before clicking Undo and expect the skipped count to include it, with the new message wording. It's also worth checking that toggling the intro option rewrites the settings and leaves other entries, such as the default profile name, unchanged.